The scene tests drive the start flow by reaching into components: they set a toggle's value, invoke a button's click, or call a window's handler directly. A test can therefore pass even when a real user could not press the control, for example a disabled button or a gallery covered by the licence gate's modal image. I want the tests to act only through the console's commands (click, toggle, type). The console screen should list the commands a user can actually reach. That way the tests also check what is reachable.

Today `Program.Screen` is private. It groups the non-empty active `Text`s by window and prints them. It says nothing about the controls. In `StartTests`, the agreement step reads `nextBtn.interactable`, sets `agreeToggle.isOn`, and invokes `onClick`. The key step writes into `keyText` and calls `InputKeyWnd.OnNextClick()` directly. None of that checks whether a user could reach the control. I'll make `Screen` public and add one "> verb name" entry for each `Button`, `Toggle` or `InputField` that is active, interactable, and not covered. The entry goes under the same window grouping as the texts. Tests can then assert on the screen and drive the flow through `Program.Run`.

"Covered" means an enabled, active raycast-target `Graphic` that fills the canvas and is drawn above the control. To fill the canvas, every level up to the root must be anchored from zero to one. Draw order is the root's instance id followed by the sibling index at each level, and the two orders are compared. I prefer this to special-casing the licence gate, because it follows what the UI itself would block. The scene builder has to match this. The gate and its modal image must be stretched to fill the canvas. The modal image goes first among the gate's children, so the agreement and key windows stay above it. The gate is moved to the canvas's last sibling. One edge case is a cover that is an ancestor of the control, where the shorter order is a prefix of the longer. `DrawnAbove` probably must not treat that as covering. `Run` probably must also refuse a command for a control that isn't reachable. That still needs a look.

The tests should pin down several things. Clicking `nextBtn` before toggling leaves the agreement open and `NegotioationStatus` at 0. After the key is typed and `Activate` is clicked, the popup appears. Clicking `NewProject` or toggling `m_ProjectToggle` behind the modal image does nothing, and the create window stays inactive. `secondButton` is listed on the screen, and clicking it requests quit.